MessageManager is a MonoBehaviour, but it is used only as a static singleton helper that spawns info message panels. It should work as a plain C# class, so callers can use it without putting it on a GameObject in the scene.

Right now MessageManager derives from MonoBehaviour and exposes a static `instance`. ShowMessage loads the InfoMessagePanel prefab from Resources, instantiates it under the object found as "Canvas", and calls SetData with the message type, content and optional onClick. None of that needs a component lifecycle. Tying it to MonoBehaviour only forces a scene object to exist and means the class can't be created with `new`. So I'm dropping the base class. The catch is that the bare `Instantiate` call resolved through the inherited UnityEngine.Object member. Once the base class is gone, it has to be called explicitly as `UnityEngine.Object.Instantiate`. The fully qualified name is needed because `using System` also brings in `System.Object`.

I also need to look at how `instance` is set in the part of the file I'm not touching. If it's assigned in Awake, that won't run anymore, and it should probably be created lazily or with `new` instead. Any scene or prefab that has MessageManager attached as a component, and any AddComponent/GetComponent calls for it, need checking too. A test should confirm that ShowMessage, called on a plain instance, still creates the panel under Canvas with the right data.